Two failure paths in DataContextManager leave things in a bad state. If the pause-and-validate pass fails or is cancelled before the pause completes, the manager's active flag is never put back, so it stays wrongly inactive. Also, when extracting the embedded database resource fails partway through, a truncated database file is left on disk and the error is swallowed. Both paths should leave the manager and the file system consistent.

In the finally block, state is restored only when pauseCompleted is true. There it puts back isActive and isResetBlocked, except after a session reset or full sync, which deliberately leave the manager inactive and blocked. If the pass throws or is cancelled before pauseCompleted is set, nothing restores isActive. The manager then stays inactive even though no reset happened. I will add an else branch that puts isActive back to wasActive. I leave isResetBlocked alone there, because it is probably only changed once the pause has completed. I still need to check that before relying on it.

In the resource extraction, every exception goes to ExceptionHandler.OnIgnoredException. That is right when CreateNew loses the race to another writer. It is wrong when our own copy fails, because the partial file would later look like a valid database. I will track whether we created the file. If we did, the catch deletes it and rethrows. If we did not, the exception is ignored as before. Tests should cover two cases. First, cancellation during validation restores isActive. Second, a copy failure leaves no file and surfaces the error, while a file that already exists is still left untouched.